For photos from cameras that store their metadata in CIFF (older Canon raw files), Camera.FromExifProperties never reads the camera make and model. The camera should be identified from these files the same way it is for other images, so the photo shows the correct camera.

Right now FromExifProperties checks for CiffPropertyTag.RawMakeAndModel. It expects a string array, and it ignores any value with fewer than two entries. That keeps indexes 0 and 1 safe further down. The tag it asks for is probably not the one the CIFF reader actually fills for the make/model record, so the lookup never matches and the camera stays unknown. The CIFF record that carries make and model is exposed as CiffPropertyTag.ModelName, so the fix is to query that tag instead, in both the Contains check and the indexer. I am not adding a fallback that tries both tags, because that would keep a tag name that never matches.

The rest of the method stays as it is. It casts to string[] and enforces the length guard, so a short array is still ignored. I still need to check whether the value can be something other than a string array. In that case the `as` cast yields null and reading Length would throw. A test should load CIFF properties with a two-entry ModelName value and check that the resulting Camera has that make and model. A second test should use a single-entry value and check that it is ignored.